The generated binding for TwitterAuthConfig, like its sibling Twitter SDK classes, carries a verbose block of peer boilerplate: class_ref, JniPeerMembers, ThresholdClass and ThresholdType. We want the expected output trimmed so each bound class emits only a compact JniPeerMembers override. That makes the generated bindings smaller and easier to read.

Today TwitterAuthConfig emits an internal static new class_ref that returns the peer type handle from _members. It also emits a block-bodied JniPeerMembers override and overrides for ThresholdClass and ThresholdType. Session, TwitterSession, TwitterAuthToken, EventNamespace and GuestAuthToken carry the identical block. So this is a change to what the generator produces, not a fix for one class. The threshold overrides only echo what _members already knows, so the per-class override of JniPeerMembers is the one piece that must stay. I keep it as an expression-bodied member with the global::Java.Interop qualifier.

Dropping class_ref needs care. Other generated members may still refer to it, so I need to check that nothing left in these classes uses it. The new PictureMarkerSymbol expectation still keeps the full verbose form, class_ref included, so the trimmed shape is probably tied to a generator setting rather than applied everywhere. A test should compare these expected files exactly. It should also cover a subclass like TwitterSession, where the override has to return that class's own _members.